When fetching ASUP data, the CIFS-SHARES and CIFS-DOMAININFO sections come out wrong. The lookup keys or the commands they map to don't match what the device really sends. Both sections should come through under their correct titles with the real command output, like DF does.

CommandsBySectionTitle maps section titles to the commands that produce them. Two entries are broken. The key "CIFS-DOMAININFO " has a trailing space, so a lookup by the clean title "CIFS-DOMAININFO" never matches. The CIFS-SHARES value is not a command at all. It is a descriptive note, "cifs shares (and also 'vfiler run * cifs shares')", with typographic quotes, so whatever gets sent or matched with it is wrong. I'll remove the space from the key and make the value plain "cifs shares". The vfiler variant is a separate concern. I'm leaving it out rather than embedding prose in a command string.

With more sections actually resolving, I expect the same key may arrive more than once. The section content store should therefore assign by key instead of calling Add, which would throw on a duplicate. The end-to-end test should check that the CIFS-SHARES section contains the sample "cifs shares" output and that a CIFS-DOMAININFO header appears, next to the existing DF check.